When the firmware upgrade check can't read a version string from the update package info, it crashes. It should instead treat this as "no upgrade available", leaving the upgrade state off, so a missing or malformed update listing doesn't take down the check.

Two upgrade-check paths in this class fetch the display version through GetXmlInfo(redirectedUrl, "package.bin", "VersionForDisplay", 2). They immediately call Contains("Beta") on the result. When GetXmlInfo yields null, that call throws a NullReferenceException. This probably happens when the XML can't be fetched, lacks the node, or the package entry is absent. The two methods are near-duplicates, so both need the same fix.

Right after the fetch, I'll check for null in each method, set model.SystemParameters["UpgradeState"].Value to false, and return early. This is the state the rest of the flow uses to say "no upgrade", so the UI stays consistent. I could wrap the whole check in a try/catch, but that would hide unrelated failures. Changing GetXmlInfo to return an empty string is another option, but it would affect its other callers and make the beta and version comparisons run on garbage. A test should stub GetXmlInfo to return null for each path and assert that no exception occurs and that UpgradeState is false.